When a person's packet is built and the household or the person cannot be found, packet building throws instead of finishing. It should still produce a packet with the agent's fields and simply leave out the missing client rows (address, phone, email, identification).

Right now the address lookup calls ChildPrimary("Address") straight on the result of my_data.FindNode(guid.id_household). The phone, email and identification lookups call ChildPrimary on my_person_node. Each block already checks my_node against null before it reads my_table, so a missing child row is handled. A missing parent node is not, and probably FindNode returns null for an unknown id, which gives a null-reference exception. The simplest fix is null-conditional access on those four calls. A null parent then falls into the existing "my_node != null" guard and the row is skipped. I could add separate early-return checks, but that would also drop fields that don't depend on the client, such as the agent's.

Client fields such as ClientNameReverse and ClientLocale, which are set from my_person_node elsewhere, probably need the same guard. I still need to look at that code. The test should set id_household and id_person to one fresh GUID and then call MakePacket. It should check that AgentName is still "Ann Agent" and that ClientNameReverse and ClientLocale are absent.